The tween and effect tests are too loose to catch real regressions. The bank "pop" check only asserts that the scale changed and grew a little, not what it becomes or how long the tween lives. Several checks compare floating-point transforms exactly, or go through angle helpers, so they are brittle or lean on the code they check. The spin test reads a transform after its object is destroyed. The wobbler has no test at all. I want these tests to pin exact values and timing, tolerate float noise where they should, and cover the wobbler's squash-and-stretch.

The bank test presses Y and then only asserts that the scale is not Vector3.one and that x is above 1.05. It then runs 60 frames and expects the scale back at one with the TweenScale gone. That would pass for almost any pop of almost any length. I want it to state the exact starting pop, (1.5, 1.25, 1.5). I also want it to bracket the lifetime: the TweenScale is still there after 55 frames and gone 10 frames later. That pins both the size of the effect and roughly when it ends, not just that it ends.

Several assertions compare a Vector3 from a transform with Assert.Equal, such as ForwardToCamera's forward and UIDirectionArrow's forward. Assert.Equal goes through Equals, which is exact. A forward vector built from a look rotation can be off in the last bits, so these tests are fragile. Unity's == operator on vectors and quaternions compares within a small tolerance, which is the check I want. So I wrap those in Assert.True with ==. I do the same for the TweenRotate end rotation, where the test now uses Quaternion.Angle with a precision argument. A direct == against rot.end says the same thing more plainly and does not depend on how Angle behaves near zero.

The pendulum test computes the expected swing with Mathf.DeltaAngle on the z euler angle. I would rather not have the expectation pass through an angle helper the component might also lean on. A plain wrap does the same job: subtract 360 when z is above 180. That keeps the check independent, and the tolerance stays at 2 decimal places.

The spin test asserts False(spin), meaning the object has been destroyed, and then reads spin.transform.localRotation. Touching the transform of a destroyed component is exactly what Unity refuses to do, so that line is on shaky ground. The managed fields are still readable, though. Asserting that spin.time has gone below zero shows the countdown finished without going through the dead transform. I lose the 180-degree check, but an earlier step in the same test already watches time counting down.

For the colour tweens and ChangeColor's slots I switch from Color.blue to Color.cyan. Blue is a single channel. Cyan has two channels at one and one at zero, so a tween or slot that mixed up or dropped a channel is more likely to show up. In ChangeColor it also keeps the three slot colours clearly different from each other. The shared-material check stays as it is.

The wobbler has no test. It needs one that pins the behaviour its comment promises: x stretches while y squashes, z is untouched, and it fades back to its start scale. The test adds TweenWobbler with amount 1, start Vector3.one and time 1, then steps 0.25 s. It expects (1.75, 0.25, 1), with x and y mirrored about one. After four more 0.25 s frames it expects exactly Vector3.one. That final check matters because an oscillation that only decays toward the start would never land on it. It should also settle after running past its time, not at some arbitrary later frame. The rest of the file keeps its shape, and the new camera, pedestrian and game-over suites are separate test classes, so nothing else in this file needs to move.